Our code reaches InControl's device manager through the name InControlInputManager rather than its real, namespace-qualified name. This matters because the game has its own InputManager MonoBehaviour, so readers have to work out which manager each call means. Every reference should name InControl's manager unambiguously as InControl.InputManager. This covers attaching and detaching devices, the detach event, the device list and the active device, in both game code and tests. Behaviour must stay exactly as it is.

Today the controller platform reads InControlInputManager.ActiveDevice in onStart. ControlsSettings subscribes to InControlInputManager.OnDeviceDetached and resets ControlSchemeId to 0 when Devices.Count is 0, and it checks Devices.Count in GetControls. Our InputManager subscribes to and unsubscribes from the same detach event. The tests attach and detach fake InputDevice objects through the same name. InControlInputManager is probably a using alias that exists only to avoid the clash with the game's own InputManager class, which the tests also use through InputManager.instance. It hides which library type is meant.

I can't simply write InputManager in these files, because that resolves to our MonoBehaviour. Renaming our class would spread far beyond this need. Qualifying every call with InControl.InputManager keeps both names clear at the call site and needs no alias. One thing to check is that in Utils.Settings and the other namespaces nothing named InControl shadows the library namespace. If something did, I would need global::, but that probably isn't the case. Any alias declarations that become unused should go too, and I still need to find where they are declared. The same replacement is needed in InputTests, SettingsTests, ControllerTargetPlatform, ControlsSettings and our InputManager.

This is a rename only, so the existing tests are the check. Detaching the last pad must still set ControlSchemeId to 0 and switch Controls to DesktopTargetPlatform. Removing one pad must still hand control to the remaining pad. The settings list must still offer "Mouse & Keyboard" and "Controller" when a pad is attached.